Several room behaviours have no test pinning them down. A locked room object should also switch off its pressed-look button, which can sit on a separate tab rather than on the object's own button, and unlocking should give back every button the lock took. A placement that the room restores on reopening should not count as new or set off the avatar's cheer. The row of room objects should space the visible objects as though hidden ones were absent. Without coverage, regressions in lock visuals, stray cheers and gappy rows can go unnoticed.

The room-scene fixture builds each button with a RoomObjectLocker and a LockerBackground sprite, and nothing else. The locker tests check that the lock sprite is on for Guitar and off for Iris_02, that tapping a locked Guitar leaves its object at zero scale, and that no button group is saved. Nothing checks the animated button behind the pressed look. In the scene that button often lives on a separate tab, so the fixture should assign a "<name> tab" UIAnimatedButton as the locker's AnimatedButton. For the second entry, Iris_02, it should also put a UIAnimatedButton on the button itself. That gives one locker with only the external button (Guitar) and one with both (Iris_02). The locker presumably has to cope with a button that has no animated button of its own, and I will check how it looks that up.

The assertions follow from that setup. While Guitar is locked, its tab's UIAnimatedButton must be disabled. For the restore path I lock Iris_02 by setting IsLocked true and then false, and assert that both its own UIAnimatedButton and its tab are enabled again. Toggling IsLocked directly keeps the test on the locker itself rather than on the unlock database.

The cheer test already shows that a placement's cheer plays in the next scene and then goes away. The missing case is a placement the room brings back rather than a fresh tap. I tap Guitar, reopen, run past the cheer's lifetime and reopen again. The second reopen restores Guitar from saved state, so its object should be at full scale with no AvatarCheering present. Asserting the scale as well stops the test from passing just because the restore did nothing.

For the object row I build a UIRoomObjectGrid with a gap of 1 and three slots, each with an "Object" child whose x scale is 2, 10 and 4. The grid probably takes that scale as the object's width. I hide the middle slot, ask for a reposition, activate the root and step once. If spacing runs centre to centre from the first slot at zero, the third slot should land at half of 2 plus the gap plus half of 4, which is 4. Counting the hidden 10-wide slot would push it much further, so the single position check is enough. The new tests need the ralnelin.Common.NGUI namespace imported for the NGUI types, and the extended tests still end by asserting that Host.Errors is empty, as the surrounding tests already do, while the new row test does not.